Tests that set a fresh result-analytics index folder still end up indexing into whatever folder the first test class in the process used. That folder has usually been deleted by then. Each test class's master should build its index in the location that class configures, so index-dependent tests pass regardless of run order.

The setup points the result-analytics index at a folder under the unit's own folder through SetResultAnalyticsIndexLocation. It then configures the master's MAC, IP and hostname. The Lucene wrapper, GetLucene, appears to cache its opened directory and instance in static fields, _directoryTemp and _instance. The first class to open an index therefore pins it for the rest of the process. Later classes set a new location, but the master keeps writing to the old folder, which an earlier class's cleanup has probably removed. The comment refers to the Lucene wrapper that keeps this cached index as "016". It is unclear what that label stands for.

I can't change GetLucene from the tests, and it offers no reset. So in test setup I use reflection to null both private static fields after setting the location. The next index run then reopens at the new path. If either field gets renamed, GetField returns null and the call throws, which is loud and better than failing silently. Both fields must be cleared: clearing only the instance could leave a stale directory in place. A test should run two classes in sequence and check that the second one's index files land in its own folder.